Every spreadsheet report paints its header row with a hard-coded dark grey, separate from the shared header colour that also fills each data row's row-number cell. If that shared colour changes, headers drift out of step. Headers should always follow the one shared colour.

Right now row 1 gets a solid fill of Color.FromArgb(65, 71, 72), and a white 12 pt font. The comment here already says the fill matches RGB_COLOR_HEADER, which also paints the row-number cell of every data row. So the match holds only as long as someone keeps two copies of the same value in sync by hand. The same literal is repeated in the other XLSX report writers too: Conceptos, Retenciones, Pagos, BlackList, Consultas and the Completo variants. Editing each literal again would only repeat the problem. Pointing row 1 at RGB_COLOR_HEADER removes the duplication.

Before changing anything, I need to confirm that RGB_COLOR_HEADER holds exactly 65, 71, 72, so current output does not change. I also need to check that every class with the literal can reach that member, probably through a shared base class. Otherwise it will not compile. The PatternType = Solid line still comes before the colour, which Excel needs to show the fill. A test should check that the row 1 fill equals RGB_COLOR_HEADER and equals the row-number cell fill in a data row.